When a prima nota registration comes back from the API after a put or a patch, its row list can hold the same rows twice, because the rows read from the database pile onto rows the object already carries. The response should list each row exactly once, as a fresh get already does, so clients can trust what the API returns after an update.

In the model, when the joined flag is set and a pno object exists, the code reads the rows of that registration from admin.pnotaro2, ordered by row_codice and row_idx, and appends them to pno.row_list. After a put or patch, the object probably still holds the rows sent in the request or loaded earlier, so the rows from the database are added to those and the returned row_list grows. The simplest fix is to reset row_list to null just before the rows are read, so it always reflects the database. I prefer that to deduplicating by row_idx, since deduplicating would keep stale request data and hide rows that are really missing. The append code probably has to create the list when it is null, and that still needs a look.

For the tests, the versamento case creates two rows. I should assert that row_list has exactly two entries after the create, after the put and after the patch, because the patch repeats the read path on an object that already holds rows.